In the person insert path, the result of the CURP registry lookup sits in a variable named just `c`. That makes the code that rejects unknown CURPs and copies the registry names onto the model harder to read. The variable should have a descriptive name, and behaviour must not change.

Right now the insert method queries `new CURP().query` with the model's curp. It keeps the result in `c` and throws "No se encuentra la CURP [ ... ]" when the result is null. Then it overwrites `primerApellido`, `segundoApellido` and `nombres` with `apellido1`, `apellido2` and `nombres` from that result. The single-letter name hides that this is the registry record driving both the existence check and the name replacement. The nearby comments already have to explain it. I'll rename it to `curpRecord`.

This is only a rename. The null check, the exception text, the three assignments, the lower-casing of `mail` and the `fIns` timestamp all stay as they are. The variable is local, so nothing outside the method needs to change. No new test is required, but existing tests should still show that an unknown CURP throws and that names come from the registry rather than the request.